Many integration test classes repeat the same boilerplate for posting JSON to the test host: serialize, post, check success, parse. Some classes also keep private Post/Get helpers. This duplication should go away so every test sends requests the same way and stays shorter.

In this file the request helper builds a JArray of filter objects. It wraps the array in a StringContent with UTF-8 and application/json, calls host.Client.PostAsync on GetResumosRapidos with the orderby query, calls EnsureSuccessStatusCode, and parses the body with JObject.Parse. Other test classes copy the same steps, and two of them define their own private Post and Get methods. One of those returns null for an empty body and one does not, so the copies have already drifted apart. I want a single Post and Get on the shared host fixture. Each test then calls host.Post with the route and a JToken body and casts the result to JObject where it needs one.

Once that is done, the System.Net.Http and System.Text usings are no longer needed here. The shared Post has to keep the success check and the JSON parsing. It also has to settle how it handles an empty body, and that still needs a look because callers that index into the result expect real JSON. The existing assertions on item order and values are enough to confirm nothing changed.